The L2 baseline CSV built from the current links should list every link in `L2Link_Current`. A link whose far end is a device id found in none of the device tables should still appear, with its id as the name and an empty type.

The lookup that names a link end checks the known tables in turn and fills `DeviceName` and `DeviceFrom`, with Device, MacDevice and Media being the kinds the baseline rows show. When the id matches nothing, the result comes back empty. The baseline writer then probably fails or drops the row, so the baseline stops matching the current links. I add a fallback inside the lookup itself: an empty result becomes the raw `DevID` as the name, with an empty `DeviceFrom`. Doing it there, not at each caller, covers every user of the lookup. Skipping unknown links would hide real topology, so I don't do that.

The existing test seeds one more current link, from d2 port e0/9 to x9 port e1. x9 is in no table. The test should pin the row "S2,Device,e0/9,x9,,e1,": S2 resolves as usual, x9 is named by its id with an empty type, and the link type column stays empty. The rows that were already expected must stay the same.